The network tests that drive the designer's admin view against a fake panel are flaky. After the admin view opens, the manager's timer can ask the panel for its status again while a project file is being transferred, and that request lands among the file's bytes. The tests also leave the export directory, a log file and an update file on disk. They should run reliably and clean up after themselves.

Today, after clicking the admin button, the tests expect the panel's 410 and 420 requests (or just 420) and then go straight on. In the first case that means clicking button_sendproject_Click; in the second it means the panel sending a status. The manager's timer has not yet taken up the panel's new project list, though. When it does, it asks the panel for status once more. If that happens mid-transfer, the status request falls among the file's bytes and panel.Expect sees garbage. I want a small helper that waits until ActiveTouchControl's Invalidated flag is false, pumping messages while it waits, and then calls panel.Arrived(0) to take up that extra status request. That way the next step starts from a quiet line. Waiting on the flag ties the wait to the manager's real state, which is better than sleeping a fixed time. A test should pin down that the transfer still starts with 402 and ends with 408 without stray bytes in between.

Cleanup also needs adding. The export directory should be deleted recursively after the transfer test. The update test's finally block deletes updateFile but leaves log.txt under PathDownloadedFiles and SCViewerCEUpdate.upd under PathTemp, so those should be removed too. I read both paths from the form so they match what the code wrote.